When the remote service reports that access is denied, a licence problem, or that it is unavailable, the client only receives a generic ServerException after deserialization. Callers cannot tell these cases apart, so these three errors should arrive as distinct exception types. Code that already catches ServerException should keep working.

Today Deserialize switches on the stored type name. It rebuilds the login errors, such as LoginDisabledBySafeModeException, and ServerCancelledException as themselves. Every other name falls to the default branch and becomes a plain ServerException carrying the message and number. So an access-denied, licence or unavailability failure loses its identity on the way back, and callers would have to inspect messages or codes. I am adding a case for each of the three new exceptions, built from the message like the login ones. I am also updating the doc comment to match.

I am also removing `sealed` from ServerException. The new types probably derive from it, so existing `catch (ServerException)` handlers still see them. I still need to check that Serialize writes the concrete type name for these classes so that the new cases can match. I also need to check how the error number is handled, because these cases drop it as the login cases do. A test should round-trip each of the three through Serialize and Deserialize and assert the exact type and message. It should also confirm that an unknown name still yields a ServerException with its number.